The ISO part data providers are full of casts that add nothing: literal sub-mask numbers wrapped in (short)(...), nullable-int casts around MasksSubNr comparisons, and double or float casts on values that already have the right type. They make simple defaults and template checks hard to read. I want them gone, with every mask number, comparison and computed value staying exactly as it is.

In this file each GetDefaults override calls base.GetDefaults() and then sets MasksSubNr to a constant such as 150, 131, 149, 144 or 145, each wrapped as (short)(...). Some also set NameGiving to true. An integer constant in range converts implicitly to short or to any wider integer type, so the cast probably does nothing, and all these values fit easily. Dropping it leaves the assigned value the same and keeps the trailing comments that say which template each number stands for. I leave the comments and the NameGiving lines alone. The field's declared type should still get a quick look so I'm sure the bare literal compiles without narrowing.

The same cleanup belongs in the sibling providers. There I want to drop the (int?) casts around MasksSubNr == 244, == 274 and the Masks enum comparisons. I also want to drop the (double) before GetPropertyAsFloat in the 25.4 / TPI-style pitch formulas, which probably promote to double anyway, and the (float) around Math.Max of two float properties. A regression test should check that each provider's defaults still yield the same MasksSubNr, and that XInfluence sign selection and DMMin/DMMax come out unchanged for a sample item, including a zero TPI.